The HTTP helper garbles requests whenever the data is not plain, simple text. A query passed as a ready-made string such as "id=7&n=a" is silently dropped from GET requests. Hashtable values containing characters like "&" or spaces corrupt the URL, and null values crash. XML bodies break on "&" or "<", and POST bodies break on apostrophes. Some failed requests also come back as ordinary result data holding the exception message, so callers cannot tell them from real replies. Requests should arrive intact, and failures the helper does not handle should surface as exceptions.

In Select, the query object is always cast with "as Hashtable" before it reaches GetUrl. A string query therefore becomes null, and the request goes to the bare URL. I'll branch on the type: a Hashtable still goes through GetUrl, and anything else is appended after "?" as given, because the caller has already formatted it. Inside GetUrl, keys and values are joined raw, and _httpQuery[key].ToString() throws on null. I'll switch to Uri.EscapeDataString around Convert.ToString, which turns null into an empty string. Then "a&b c" is sent as a%26b%20c and a null value as "n=".

The two body builders have the same kind of problem. The XML builder writes values straight between tags. SecurityElement.Escape with Convert.ToString turns "&" into &amp; and also covers null. I'll leave the nested Hashtable branch alone. The POST builder writes single-quoted pairs, so an apostrophe in a key or value ends the string early. HttpUtility.JavaScriptStringEncode escapes the apostrophe as \u0027. It also needs System.Web, and I need to check the project references it. I'm not switching to a real JSON serializer, because the server side probably expects exactly this single-quoted shape.

In the WebException handler, the response body is read only when the existing condition holds. Otherwise webEx.Message is put into the result as if it were data. I'll rethrow instead, so the caller gets the original exception. Judging by the new /gone case, a 404 probably falls on the rethrow side, while the 500 from /fail still returns "boom". Callers that relied on getting a message string back will need a look.

Tests should pin down the string-query passthrough, the encoded "&" and space, the null value, the apostrophe encoding in the POST body, the &amp; in Insert's XML, the "boom" reply from the 500, and a WebException for the 404.